The replication log tab in the admin area shows the same entries more than once. When the tab's parameters are set again, the whole log is added a second time beside what is already shown. When the log list calls are slow and take longer than the refresh timer's period, overlapping refreshes add the same new entries twice. Admins reading the log then see doubled rows and cannot trust it. Every log entry should appear exactly once, newest on top, however often the tab reloads and however slow the server is. Tests should cover both cases.

Today GetLogs calls ListAsync with the tab's shared query and appends every returned item to logItems without clearing it. OnParametersSetAsync probably calls GetLogs, so each new parameter set appends the full list again. A second problem sits on top of that. FireTimer sets query.LastRequestedId to lastLogEntry to ask only for newer rows, and that id stays on the query. A later reload then sends it again and works from a stale id. FireTimer also has no guard against itself. If a ListAsync call takes longer than the timer period, a second tick reads the same lastLogEntry before the first one updates it, and both insert the same rows at index 0.

For the component, a reload should replace the list, not add to it. GetLogs resets LastRequestedId to 0, clears logItems and recomputes lastLogEntry. For overlap, I use one int flag taken with Interlocked.Exchange. A load or tick that finds it already set returns at once, and a finally block releases it. The code suggests two other routes. One is deduplicating by Id before each insert. The other is stopping and restarting the System.Threading.Timer around each call. Deduplicating would hide the race but leave parallel requests pounding a slow server. Juggling the timer spreads the logic across the callback and disposal. Skipping a tick costs nothing, because the next tick asks for everything past lastLogEntry anyway.

One edge case needs a look. A parameter set that arrives while a tick is in flight is now skipped too, so the list stays as the tick leaves it. That is fine for the same org. The check that skips the load may still need a look if OrgCode can change mid-tick. The flag is also taken after the logItems null check in FireTimer only through short-circuiting, so a tick with no list never claims it.

The tests need some scaffolding. AddLogs writes two ReplicationLog rows, "{key} 1" then "{key} 2", under a fresh ReplicationJobNode of org demo, and returns the node id. A helper named Shown reads the AlsalioVirtualizeDataGrid<LogViewModel> Items and keeps only messages starting with the key. That isolates the test from other rows in the shared database. These helpers need the Pages and replication view-model namespaces imported.

The Counted handler has to simulate a slow server. I turn SendAsync into an async method that waits Delay before sending. Once Closed is set, it returns a task that never completes, so no held tick answers after the test context is gone. Closed is checked after the delay, so requests already waiting are held too.

The first test pins the reload path. It renders the tab, waits until the .blink timestamp is filled, then calls SetParametersAsync with OrgCode demo. It asserts exactly "{key} 2", "{key} 1". It waits 1500 ms so a tick leaves its id on the query, sets the parameters again and asserts the same two entries. The second test pins the overlap. After the initial load it sets Delay to 2.5 seconds, adds the logs and waits for two shown entries. It waits another 2500 ms so more slow ticks overlap, closes the handler and asserts the two entries appear once, newest first, read inside InvokeAsync.